Event type validation accepts numeric codes it should reject. For orders, "8" is neither a defined OrderEvent value nor a manual code of 100 or more, yet it passes. Such codes must be reported as errors, while defined numbers, numbers of 100 or more, and member names in any letter case stay accepted.

Today a numeric event enters the fallback block when it is undefined in TEnum and below 100. That block only calls Enum.TryParse on the raw text. Enum.TryParse also succeeds for numeric strings, even when the value is undefined, so "8" parses and no error is raised. The comment above already describes "8" as failing. The name fallback is only meant for text that is not a number. The simplest fix is to remember whether int.TryParse succeeded. If it did and we still reach the block, the number is out of range, so ReportError runs without trying the name parse. I prefer this to checking Enum.IsDefined after TryParse, because it keeps name parsing as it is.

This affects edge cases such as negative numbers or whitespace-padded digits, which int.TryParse accepts. These now fail below 100 instead of slipping through. ReportError and its isWeb handling stay untouched. Tests should pin down that "8" is rejected for Order and "5" for Product, and that "4", "250", "created" and "5" for SupplierOrder still pass.